When a submission fails after the whole ZIP has already gone out to the registry, Legalia2 has no way to send it again. The resend entry point exists but only throws "not implemented". The response XML also does not tell Legalia2 whether a resend makes sense, and it does not carry the data needed for one. Legalia2 should be able to resend the ZIP that was already built and signed, with the same presenter and the data the user confirmed. This avoids signing again and re-asking the user, and the resend should return the same kind of response as a normal submission.

Today the resend function, which takes CodigoAplicacion, PathFicheroEnviado, CodAccesoNif and the three confirmed presenter values and returns CodigoRespuesta and XmlRespuesta by reference, just throws NotImplementedException. The normal flow builds the signed DPR, zips it, sends it inside the progress worker, and then writes the response through GenerarXmlRespuesta. That XML ends at NombreFicheroAcuseEntrada. It says nothing about whether the failure happened after the send completed, or which presenter was chosen. Legalia2 therefore cannot tell a retryable failure apart from another one, and it has nothing to pass back.

The response needs a few more nodes. EnvioReintentable is "S" only when Tramite.CodigoRespuesta is ErrorEnviarTramite and Tramite.EnvioTramiteCompletado is true. Every other outcome leaves it empty, so Legalia2 never offers a resend for a ZIP that never fully left. CodAccesoNif comes from the selected presenter, with a bounds check on IndiceListaIdentificacion_Presentante_Seleccionado against the list count. The response is also written from Finally blocks after early failures, so the index may be unset or out of range there, and the node must then stay empty rather than throw. The confirmed name, surnames and email go out as they are.

For the resend I want to reuse the existing machinery rather than call EnviarTramite directly. It still needs Inicializa, the certificate selection, TLS 1.2 and the progress window. So I set a private _esreenvio flag, and the worker checks it first. When the flag is set, the worker marks the ZIP as generated, sends it, cancels on failure and returns without signing. Running the full sign flow again would rebuild and re-sign a DPR that already exists and was already sent, which is exactly what a resend should avoid. Before the send, the function loads the sent ZIP through Tramite.CargarZipEnviado. That method lives in cTramite and still needs a look to confirm what it restores. If it fails, the answer is ErrorParametrosEntrada with its message.

The presenter is rebuilt as a single-entry list at index 0 from the passed values. Tipo_Personalidad is "2" when no surnames are given and "1" otherwise. PendienteCompletarNombre and PendienteCompletarCorreoElectronico are set when those values are present, so that whatever reads them probably includes them as in the first attempt. The Tramite string properties get null coalesced to empty, because Legalia2 may pass Nothing.

The Finally block matters here. It must clear _esreenvio whatever happens, so a later normal submission does not skip signing. It also closes any progress window left open, copies Tramite.CodigoRespuesta out and always builds XmlRespuesta from the two ZIP flags. If Inicializa fails, the answer is ErrorNoContemplado with its message. An exception becomes ErrorFirmaEnvio. Success requires both the send and GenerarFicherosRespuestaCorrecta, and only then is Correcta assigned. cTramite.AsignaRespuesta also has to stop throwing, since every path here uses it.

Tests should check the following:
- EnvioReintentable is "S" only for ErrorEnviarTramite with the send completed, and empty otherwise.
- CodAccesoNif is empty when the presenter index is negative or beyond the list.
- A resend with a bad PathFicheroEnviado returns ErrorParametrosEntrada plus a response XML.
- A successful resend returns Correcta without invoking the signing step.
- After a failed resend, the next normal submission signs again.